Two playlist actions misbehave when something goes wrong. Saving a playlist reports an error if writing fails partway, but the file it was writing stays open, so the user may be unable to retry, delete or overwrite it until the application exits. Adding a folder that contains a subfolder the user is not allowed to read makes the whole action fail with an unhandled error. Both should fail cleanly: the saved file must always be released, and an unreadable folder should produce a readable error message instead of breaking the action.

In the save-playlist handler, the StreamWriter is declared and opened inside the try block, after any old file is deleted, and then the header line and each playlist item are written. If an exception is thrown after the writer opens, the catch shows the message box, but nothing closes the writer. The handle stays open until the object is finalized, which locks the file. I plan to declare fOut as null before the try, assign it inside, and close it in a finally block when it is not null. A using block would also work, but the existing catch sits around the whole sequence, and a finally fits that try/catch without changing its scope. If the normal path already closes the writer later, calling Close a second time on a StreamWriter is harmless. That lets the finally run on every path with no special case.

In the add-folder handler, Directory.GetFiles with SearchOption.AllDirectories throws UnauthorizedAccessException as soon as it meets a subfolder it cannot read. Nothing catches that exception, so the action fails. Walking the tree by hand and skipping the bad folders is possible, but it is more code than this needs. I will wrap the GetFiles call and the AddPaths call together and catch only UnauthorizedAccessException. It shows ex.Message with the same caption string and icon the save error uses. Because GetFiles fails before it returns anything, nothing is added, and the comment should say so. UpdateCountLabel and the check for an empty playlist still run after the catch, and with no items added they leave the count and the empty playlist unchanged.

A test should make writing fail partway through a save and then check that the target file can be deleted. It should also add a folder that contains an unreadable subfolder and check that the error message appears, the playlist count is unchanged and the application keeps running.